Across the FMLayer code there are many throwaway locals: values stored once and then used on the next line, or declared and only assigned after that. They add noise without adding meaning. I want these spots simplified into direct expressions, with behaviour left exactly as it is, so the code reads more easily.

In this file there are two cases. The path-tangent layout normalizes the tangent into a local `angle`, and that local is used only to take `PolarAngle` before subtracting the baseline's angle. The method that returns the cached layout declares `result` on one line and then assigns it `Path?.Clone() as Layer ?? new Layer()` on the next. Neither local does anything but sit in between, so I inline the first and merge the declaration with the initializer in the second. I am not restructuring the rotation math or the null fallback. That keeps each edit trivially equivalent. Evaluation order stays the same: `offset` has already been reassigned to the tangent before it is normalized.

The same sweep covers the other files. There I fold one-use temporaries, use pattern matching in place of `as` plus a null check, and drop a redundant `? true : false`. Everywhere, the condition and the expression have to stay the same. No new tests are needed. The existing path-text placement output and the behaviour of `Clone`/`SetDirection` should stay unchanged.